The USB HID wrapper misbehaves in three ways. Calling Open a second time on an already-open device returns false and marks it closed, even though its handle is still open. Reopening on a new path leaks the old handle, and so does device discovery. Output reports can also resend stale trailing bytes from a longer earlier report. Repeated opens and short writes should be reliable.

Today, when _IsOpen is set, Open only acts if the found path differs from _DevicePathname. When the path is the same, the local result keeps its starting value, which the doc comment describes as false, and that is probably copied back into _IsOpen. So a second Open on the same path reports failure and marks the device closed while _DeviceHandle stays open. I'll set the result to true as soon as the device is already open, so a same-path call succeeds. When the path has changed, I'll close _DeviceHandle before calling Open with _FindDevicePathname so the old handle is not leaked. The same kind of leak happens in discovery. When the vendor and product IDs match, only the path is stored, and hFile is never closed. Closing it there is enough, because Open creates its own handle.

In the report send, _OutputReportBuffer is reused between calls. A shorter BufferTX therefore leaves the tail of the previous report in place, and those bytes go out again. Clearing the whole buffer before copying fixes this. A test should check that two Open calls in a row both return true and that IsOpen stays true. Another should check that a short write does not overwrite unrelated device state.